The PvP/activity UI tests no longer match what the game does. Buying a good in the activity shop or spinning the tiger machine now brings up a reward list window, and the tests do not check for it or close it, so it stays open over later steps. Also, when a test enters as a fresh character, windows left over from an earlier character (PvP, rank, rank reward, shop, guild, trials menu, reward list) still exist and may be bound to the old player. The tests should confirm the reward window appears with the right item, dismiss it, and start each character with a clean client.

Right now the activity purchase test clicks the Buy button on the first good, waits until its label shows the sold string, and then checks gold, money and bag counts. The tiger machine test spins, waits for the remaining-count label to drop by one, checks the prize delta is 3, 5 or 9, then closes the tiger machine and the activity window. Neither test accounts for the UIRewardList popup that now opens after a successful buy or spin. Left open, it may sit over the windows the test clicks next, and it stays around for whatever test runs after.

So after the sold label appears I'll wait for UIRewardList/Scroll/Grid/Item/Name to be shown, assert its text contains the bag-object name for gold.nItemId from CTBLInfo, and click UIRewardList/Confirm before the currency assertions. For the tiger machine I only assert the window is shown and confirm it; the prize varies, so matching a specific name there would be fragile. Confirming before the Close clicks keeps the order a real player would follow.

The second issue is in Enter. When it switches to another character, windows created earlier probably still hold delegates registered on CPlayer for the previous character, so a reused window could show stale data or react to the old player's events. A fresh client would have none of these. Rather than trying to refresh each window, I hide and then delete the PvP, PvP rank, rank reward, PvP shop, PvP guild, trials menu and reward list windows at the top of Enter, before signing in. I call SetUIVisiable(false) ahead of DeleteUI so each window goes through its normal hide path first. I still need to check that DeleteUI on a window never created is harmless, since the first Enter call will hit that case.

The test assertions themselves pin down the behaviour: the reward list shows the bought item's name and the bag count equals gold.nNum.